The main form's menu items carry designer default names such as menuItem10, menuItem11, menuItem38 and menuItem39. Code that handles them, and the UI tests that look them up by name, are hard to read: nothing in the name says which command an item is. The items should be renamed after what they do (select share, delete share, switch to English, switch to Arabic, and so on). Menu behaviour and the language-file keys used for their captions must stay exactly as they are.

Today the UI tests find menu items by their field names through Ui.Get<MenuItem>(main, "...") and then call PerformClick. In this test file, the watch-list test clicks menuItem11 and then checks that cboSymbel takes the selected row's symbol. It then clicks menuItem10 and checks that the row is removed from the list and from the file. The language test clicks menuItem39 and expects CurrentLanguage 2 and left-to-right layout. It then clicks menuItem38 and expects Arabic captions and RightToLeft.Yes. The names tell a reader nothing, so each test reads like a puzzle.

Because Ui.Get resolves fields by name, the tests break as soon as the form's fields are renamed. Every lookup string has to follow the new names: mnuSelectShare, mnuDeleteShare, mnuEnglish and mnuArabic here, and the matching names in the other test files. I keep the OutLangData keys as "menuItem38" and the like, and the same goes for the "CustomerDetails" key. Renaming those keys would mean editing the language data as well, which is a separate and riskier job. Only the field and handler names change. The designer code and the Click event wiring probably need a look too, so that every reference moves together.

The assertions stay the same, and that is the point. The tests should still show that selecting a share sets cboSymbel, that deleting one rewrites the file, and that switching language flips RightToLeft and CurrentLanguage while the selected symbol and share name are kept. A lookup string that is out of date would fail at lookup time, before any PerformClick runs. That makes a missed rename easy to find.